In the RLRhoCdma1xev measurement's soft-panel `BindPanel`, the local variables have meaningless names such as `doubleParameter1`, `num`, `num1`, `num3`, `hashtables` and `item`. This makes it hard to tell which parameter or help ID ends up on which key. It is especially confusing because the help IDs come back from the view in a different order from the parameters. I want the method to read clearly, with each local named for the key or setting it feeds, so a reviewer can check the wiring at a glance. Behaviour must stay exactly the same.

`BindPanel` asks the parent view for four amplitude parameters through `GetAmplitudeParameters` and for four help IDs through `GetAmplitudeYScalePanelHelpID`. It puts the parameters on the `_refValue`, `_scalePerDiv`, `_refPosition` and `_autoScaling` keys. Each key is shown and enabled only when its parameter is non-null. The method then reads "Preselector Adjust" and the "PlatformDatabase" hashtable from the data dictionary. If `PreselHwExists` is true, it binds `PreselAdjust`; otherwise it hides it. Next, it copies each non-zero help ID onto the matching key's `HelpContext`. The logic is fine. The problem is only that nothing in the local names says which value is which.

The help IDs are where this hurts most. The out arguments go in as `num1`, `num3`, `num2`, `num`. Only by tracing the later `if` blocks can I see that `num1` goes to `_refValue`, `num3` to `_autoScaling`, `num2` to `_refPosition` and `num` to `_scalePerDiv`. So the help-ID call returns values in an order different from the parameter call, probably ref value, auto scale, ref position, then scale per div. Anyone checking that against the view's implementation has to hold that mapping in their head. With generic names, a swapped argument would be easy to miss.

I'll rename each local for what it carries: `refValue`, `scalePerDiv`, `refPos` and `autoScale` for the parameters, and `refValueHelpID`, `autoScaleHelpID`, `refPosHelpID` and `scalePerDivHelpID` for the help IDs. The data-dictionary values become `preselAdjust`, `platformDatabase` and `preselHwExists`. I'll derive each name from the key the value is finally assigned to, not from its position in the call. That way the names record how the code behaves today and don't assume anything about how the view declares its parameters. I won't reorder the out arguments or touch the view interface. The call must match the existing signature, and changing the view is outside this job. Every rename is local to the method, so no other code has to change.

The edge cases stay as they are, because no condition or assignment order changes. A null parameter still hides and disables its key. A zero help ID still leaves the key's current `HelpContext` in place. The cast on `platformDatabase["PreselHwExists"]` still throws if the database or the entry is missing, or if the entry is not a bool. The existing comments explain that, and they still read correctly with the new names. I have to be careful that each renamed variable goes to the same out position and the same key as before. In particular, the help-ID call must keep `refValueHelpID` first and `scalePerDivHelpID` last.

I need to watch one name clash. `preselAdjust` as a local differs from the `PreselAdjust` property only in case. C# treats them as distinct, and the property is always reached through `this.`, so there is no ambiguity. Still, I'll read the binding line twice to be sure it assigns the local to the property.

Since this is meant to preserve behaviour, a test should pin down the wiring rather than anything new. Bind with a fake parent view that returns four distinct non-null parameters and four distinct non-zero help IDs. Then check that each key's selected parameter and `HelpContext` are the expected ones. Further cases: null parameters hide and disable their keys, zero help IDs leave `HelpContext` unchanged, and `PreselHwExists` true versus false controls whether `PreselAdjust` is bound or hidden. A test like that would also catch a mix-up in the help-ID argument order.